The PCD page needs to declare its "/pcd" route from the same string table the nav menu uses, so the two cannot drift apart. The profit line's caption should also use the key that translates correctly, "Results", instead of "Profit".

Today `MenuPage()` is a method that returns "/pcd", and the Registration.cs nav entry uses it. The page component now declares its route with a `Route` attribute, and attribute arguments must be compile-time constants, so a method call cannot go there. I could hard-code "/pcd" in the attribute, but then the menu and the route are two copies of the same literal that can drift. Instead I add a public constant holding the route and have `MenuPage()` return it. Callers of the method keep working unchanged, and the attribute reads the constant.

The page now passes each caption part through `Translate` instead of `FormatValue`. Because of that, `ProfitPart()` has to return a key the language pack knows. I change it from "Profit" to "Results", which I expect matches the translation entry. I still need to check the language resources to confirm it, and to make sure the `ResultsPart` keys don't clash with it. A test should pin two things: the route attribute equals `MenuPage()`, and `Model.Profit` resolves to translated text rather than the raw key.